The projector list view compares each projector's information status against an older name for the "no information" state, while the other views (the second projector list, the image-distortion check and the report output) each use their own spelling of the same idea. The status values should be unified so that every screen uses one agreed name for "no information". This view must then still show the "No Information" tooltip and keep suppressing the AV-mute and error hints for such projectors. Otherwise the build breaks or the screens drift apart in how they treat the state.

This file builds tooltips and hint decisions for each projector row from `projInfo.InfoStatus`. One branch sets `strTip` to "No Information" when the status equals `EnuInfoStatus.NONE`. The AV-mute column check and four error-column checks (the regions ending at `iColWidth + 100`, `+ 125` and `+ 150`, plus the earlier alarm-hint block) treat a projector as having nothing to show when `ErrorInfo` or `AVMuteInfo` is null, when the status is `NONE`, `NETWORK_ERROR` or `MODEL_DIFFERENT`, or when the info string contains "ERR".

The trouble is naming. The same "no information" state is spelled `NONE` here, `NO_INFORMATION` in the other list view and `UNKNOWN` in the image-distortion code. The report code also checks a separate `UNCOMPLETE` value next to `NETWORK_ERROR`. The enum is being consolidated so that one member, `NO_INFO`, stands for "no information" everywhere. After that, `NONE` probably no longer names the right value, so every reference in this file must move with it.

I am doing a straight rename at each comparison rather than adding a helper such as "is status unusable". The other view's condition list also includes `AUTHENTICATION_ERROR`, and this file's does not. Folding both into a shared predicate would quietly change this view's behaviour, which is a separate decision. Keeping each condition's shape identical and swapping only the enum member keeps the meaning stable. The `NETWORK_ERROR` and `MODEL_DIFFERENT` terms stay as they are. The `+ 150` block has an extra trailing condition after the "ERR" test, and I leave that untouched as well.

Order matters in these conditions. The null checks on `ErrorInfo` and `AVMuteInfo` must stay first so the short-circuit happens before `IndexOf("ERR")` is called. A pure member swap doesn't disturb that. The nearby comments still describe the state as NONE. They aren't wrong in spirit, but they could be reworded to the new name later. The remaining work is elsewhere: the second list view moves from `NO_INFORMATION`, the image-distortion check from `UNKNOWN`, and the report from `UNCOMPLETE` to `INFORMATION_ERROR`. The `_errorProjectorDetect` field and its read in the tab-drawing code are also being tidied to use the enum comparison. I still need to search for any remaining use of the old member names so none are missed.

A test should put a projector in the `NO_INFO` state and check three things: the status tooltip reads "No Information", and the AV-mute and error-column hints are suppressed exactly as they were for the old state. It should also check that a null `ErrorInfo` or `AVMuteInfo` with any status still takes the no-hint path without throwing. A status like `NETWORK_ERROR` should keep producing the same result as before.